At boot, the game moves a save found on external storage into internal storage. That migration makes sense only on Android. On other platforms, such as the Windows editor, the external save should stay where it is and not be loaded.

The existing theory covers two cases where the external save must survive boot: the external file is empty (coin stays 0), or an internal save already exists (coin comes from it, 7). It has no case for running off Android. So nothing pins down that a desktop or editor run leaves a real external save with 123 coins untouched. The boot code probably does not check the platform yet, and that needs a look. I'd rather gate on the runtime platform than rely on incidental differences in paths.

I'm adding a third case. It sets the platform to WindowsEditor through EngineHost.SetPlatform, writes a non-empty external save, and expects coin 0 with the external file still present. I also point Global.persistendatapath at a save folder under the test directory before Boot. That probably makes the skip come from the platform check alone, not from an unset path, but that needs confirming. The test is renamed to cover the new case.